The event handlers in the keyword-mining user control have names that do not match the controls they serve. Examples are testDataOra_ColumnChanged, toolBarButton15_Click, button4_Click_1, cboDOne_Click, btnautostart_Click and backgroundLoading. Some of these names point to controls or tables that do not exist here, which makes the designer wiring hard to follow and easy to break. Each handler should be named after the control and event it belongs to, or after its shared role. The user-visible behaviour of the control must stay exactly as it is now.

At present the designer file connects each control's events to handlers whose names describe something else. Both grid views, gridViewDetail and gridViewKeywords, share three handlers: gvKeywordsList_RowCellClick, gridView1_CustomDrawRowIndicator and testDataOra_ColumnChanged. The start buttons use WebExtract_Click, IndustryDig_Click, RegionDig_Click, toolBarButton15_Click, cboDOne_Click, button4_Click_1 and button4_Click. Every site-URL editor uses keywordEdit_Click, and comboBatchUrl and comboIndependentUrl use txtMyKeyword_KeyPress. textDays uses cboDigDepths_Leave for EditValueChanged and txtMyWebSite_KeyPress for KeyPress, while comboDepth uses cboDigDepths_SelectedIndexChanged. None of these names tells a reader which control fires the handler, and some, such as button4_Click_1, are numbered generic names.

There are two naming patterns, and I pick one per handler. A handler bound to exactly one control gets the standard designer form, control name plus event. Examples are btnFromWebStart_Click, btnBatchCacheImportBrowse_Click, checkSelectAll_CheckedChanged, comboDepth_EditValueChanged, textDays_EditValueChanged and textDays_KeyPress. A handler shared by several controls gets a name for its role instead of one owner. So the grid handlers become gridView_RowCellClick, gridView_CustomDrawRowIndicator and gridView_CellValueChanged. The URL click and key handlers become siteUrl_Click and siteUrl_KeyPress. Naming a shared handler after a single control would mislead anyone who reads it later. I keep the shared wiring rather than splitting each handler into per-control copies, because splitting would duplicate logic and change more than a rename needs.

This is a pure rename. Every designer line that subscribes an event has to match a renamed method in the code-behind partial files, or the project will not compile. Those files need the matching method renames: gridView_RowCellClick, gridView_CellValueChanged, siteUrl_KeyPress, textDays_KeyPress, btnPopularity_Click and btnIndependentStart_Click. The engine and device combo handlers are attached in code rather than in the designer, and they become engineCombo_SelectedIndexChanged and deviceCombo_SelectedIndexChanged. Comments that mention the old names, such as the one about the initial selection going through the engine handler, also need updating so they stay accurate. The background worker handlers become AddKeywords_DoWork and AddKeywords_RunWorkerCompleted, and Engines() becomes GetMission(). Wherever those are subscribed or called, which probably includes the designer section for the worker, still needs a look. I should search the whole project for each old identifier, in case anything else refers to one by name.

I have to be careful with near-duplicates. textDays' EditValueChanged currently goes to a method called cboDigDepths_Leave, and comboDepth has its own cboDigDepths_SelectedIndexChanged. These are different methods, and they must map to textDays_EditValueChanged and comboDepth_EditValueChanged respectively, without swapping them. The same care applies to button4_Click versus button4_Click_1: the import start button gets button4_Click, and the batch cache start button gets button4_Click_1.

Behaviour must not change. The delegate types stay the same, each control keeps the same number of subscriptions, and the method bodies are untouched. The free-user subscription of the device combos stays conditional on BaseConfig.UserInfo.UserLevel, and the remove-then-add pattern still keeps exactly one handler attached to deviceCombo.

There is little logic here for a test to exercise. The main check is that the solution compiles and that no old handler name remains anywhere. A useful smoke test is to load the control and confirm a few things still work:
- each start button still triggers its own action;
- the row indicator still draws on both grids;
- ticking a cell still updates the selection;
- typing full-width characters into a URL combo or into textDays still converts them to half-width.